The serial listener is not dependable when a port misbehaves. If the chosen port is unplugged, the stage either stops listening for good or freezes, when it should keep trying while play goes on and start reading once the board appears. With no port chosen, a port that opens but never answers should be given up after its timeouts so the next port gets tried. A port that keeps answering zero should not hold up the probe forever, and a port that answers properly should be added once, not again and again.

The probe loop that verifies a new port has two ways of never ending. A zero count hits continue before atemptCount is raised, so a port that keeps answering zero is polled forever. After a good answer the port is added to portsVerified and closed, but the loop goes on, reopens it and can add it again. I will count a zero reply as an attempt in both the ReadByte branch and the message branch, and break after closing once a port is verified. On a timeout I will double newSP.ReadTimeout and WriteTimeout on the port itself rather than through the local timeout variable, so the growth stays with that port. If the attempts run out with the port still open, nothing holds it, so I close it after the loop.

In the reading loop, once atemptCount passes atemptLimit the port is closed, but the count stays high and the iteration carries on with a closed port. I will reset atemptCount to zero and continue, so the next port picked starts with a fresh count. That is what lets a silent port be left for the next one.

The port-picking coroutine is the bigger problem. In the manual branch a failed sp.Open() throws out of the coroutine and leaves checking true, and the continue after it probably skips the wait at the bottom of the loop, so an unopened port can spin without yielding and freeze the frame loop. The automatic branch has the same continue after closing a bad port. I will drop both continues so each pass reaches the wait. I will also catch the Open failure and log it as a warning in the same "@SerialListener" form as the automatic branch, rather than letting it escape. Tests should check that an unplugged chosen port gets logged, that the frame loop keeps running, and that play picks the board up when it appears. They should also check that with no port chosen, a silent first port is dropped and the real board is read. The separate DeviceProbe timeout fix from seconds to milliseconds belongs with this.